When the RDP plugin's registry key exists but has no screenres value, no default screen size is stored. The sentinel "never" is left as the only result, so there is no usable size. A default of 800,600 should be saved in that case too.

Right now I read screenres with GetValue and a default of "never". That default comes back when the key exists but the value is missing. The first check, extKey = "", matches only Nothing or an empty string, because VB's = treats them as equal. The comment says the following extKey = Nothing check matches the same cases. So a missing key or an empty value gets "800,600" written, but "never" falls through both checks and nothing is stored. "Never" is exactly the "no size saved" situation, so it is the case that most needs a default.

I could change the GetValue default to "" so that the existing checks catch it. But "never" may be compared against elsewhere, and that still needs a look. So I keep the sentinel and widen the first condition to also match "never". I also update the comment to say that this check now seeds in three cases.

One thing to keep in mind is that extKey itself is not reassigned after SetValue. Any code after this that relies on the local variable rather than rereading the registry needs a check.

A test should cover four states: no key, an empty value, and a key without screenres should each end with "800,600" stored. An existing size such as "1024,768" must stay untouched.